Reprinting a receipt freezes the app until the printer job finishes, because the UI thread blocks while text is sent to the printer. Reprinting should leave the screen responsive while printing runs in the background, and printing errors should still be reported as before.

Right now Reimprimir builds the receipt text in `saida`, then starts a Task.Run that creates a testeprint and calls PrintText with the configured printer. It then calls .Wait() on that task. On the UI thread this blocks until the printer returns, so the activity hangs for as long as the job takes. `.Wait()` also wraps any failure in an AggregateException, so the catch block sees that wrapper rather than the real error.

My fix is to make Reimprimir `async void` and await the Task.Run instead of waiting on it. async void is acceptable here because the method is fire-and-forget from a click handler. Because the await sits inside the existing try, errors still reach the catch, now unwrapped. After the await, execution probably returns to the UI context, so the Toast in the catch stays safe. The same blocking pattern shows up elsewhere, for example `TransacaoCMD(...).Result`, and should be converted the same way. A test should check that reprinting returns control without blocking and that a printer exception still shows a toast.